The test scene's boot setup has no studio pieces in it. It also gives the UI no idea how a piece of each rarity should flash while previewed, or what colour a picked piece should pulse. Because of this, the studio behaviour cannot be exercised in scene tests: previewing, picking, the equipped look, and how desks and chairs differ in see-through. The boot scene should register a desk and a chair that can be spawned from the pool. It should also give the UI a flashing setup for every rarity from Common to Myth, plus a picking colour. Then the studio tests can run against a realistic scene.

Today the BootScene builder sets the UI manager's 3D canvas rect and modal dialogue, and nothing more. The object pool gets effects, a gacha box and a donation entry. UIManager now carries a FlashingInfos list and a StudioPickingColor, and it has GetFlashingInfo, which returns false when a rarity has no entry. The boot scene fills none of these. So a StudioEquipment spawned in a test would find no flashing for its rarity and no picking colour, and there is no pooled prefab to spawn it from anyway.

For the UI, I add one FlashingInfo per rarity, Common through Myth, and skip None. Each entry has its own pair of colours and a frequency that rises with rarity: 1.0 for Common, then 1.5, 2.0, 2.5 and 3.0. The picking colour is green. The values have to match what the tests assert. Rare is cyan against blue at 1.5. Epic is magenta at 2.0. The picked desk's constant colour is green. A small Flashing helper keeps these five lines readable; I don't want five object initialisers inline. I put it and the equipment builder in their own Studio region, next to the existing donation and effect builders.

For the prefabs, a studio piece is a root with an EventController and StudioEquipment, plus a "Mesh" child that holds an Animator and a MeshRenderer. The test reads the Animator's "Enter" bool through transform.Find("Mesh"), so the child's name matters. I give the renderer two Standard materials, Body and Trim. That way anything that walks the renderer's materials, probably for the equipped look or for sinking, meets more than one material. I add StudioEquipment last, after the hierarchy exists, so its setup can find the mesh, renderer and animator. The Highlighter the tests fetch probably comes from StudioEquipment or its base; I should check that rather than add it here. I register a desk and a chair under the pool names the tests spawn: Desk_ClassicB_01 and Chair_ClassicB_01.

The tests should pin down the per-rarity colours and frequencies picked up on preview. They should check that a desk is never see-through while a chair is. They should check the green pulse on pick, and that a highlight is ignored until StopHighlight. They should also cover the case where FlashingInfos is cleared at runtime. Scale and facing come from the data records, so those assertions depend on the record data and not on this builder.